When a firmware update on the TurnBox fails, for example because the chosen image file can no longer be read, the error message appears but the firmware form stays stuck. The wait cursor remains, the device still seems to be mid-update, and pressing Update again does not start a new attempt. The user has to close the form and start over. After a failed attempt, the form should return to a ready state so the user can fix the problem and retry from the same window, with the second attempt able to succeed.

The form builds `updateThread` once in its constructor, and `buttonUpdate_Click` calls `Start` on it after the "Continue with update?" confirmation. A `Thread` can only be started once, so a second click after any finished attempt cannot launch a new run. The catch block in `UpdateFirmware` shows the "Firmware update error" dialog but does not reset anything. `_device.FirmwareUpdating` stays true, and `UseWaitCursor`, which is probably set on entry to the worker, stays on. So a failure leaves both the device and the form claiming an update is still running.

I could keep a single thread and check its state before starting, but a thread that has ended cannot be restarted anyway. Making a new thread on each confirmed click is the simplest option, and the constructor comment needs to say this. In the catch, I clear `FirmwareUpdating` first, before the dialog, because showing that dialog can throw if the form is gone, and the device flag should be reset in that case too. The wait cursor reset runs through `Utilities.ThreadSafe` after the dialog and inside the same try, since it also touches the form.

For the test, the helper gets an optional `goneOnce` mode. It deletes the image when the first modal dialog (the confirmation) is answered, so the worker fails to read the file. It then polls until a second dialog text has been collected and the device no longer reports `FirmwareUpdating`, and asserts the wait cursor is off. Finally it rewrites the file and clicks Update again. The test then checks that the second collected text is the error, that a success message follows, and that the wheel holds the image and reconnects.